Code that needs a discount by its key alone, without knowing the grade it applies to, has no way to ask SharedData for it. It should get the first stored discount for that key, or nothing. The guild battlefield fields should also name their enum types consistently.

SharedData keeps its discounts in _discountList, filled by SetDiscountData with a key, a percent and a list of grades. The lookup just above it loops over entries and falls through to return null, and it takes more than a bare key. A caller that only has the key, probably the shop code, has no grade to pass. I'll add an overload that takes an int key and uses List.Find on d.Key. That gives the first matching entry in insertion order, whatever its grades, and null when nothing matches, so callers must check for null. Entries under one key with different grades are not merged. Only the first is returned, and the doc comment says so.

While I'm here, I'll tidy _saveBFUIStatus and _attackTeam. Each mixes the Monster-prefixed form of GUILD_BF_UI_STATUS and GUILD_BF_TEAM with the bare form in the same declaration. Since the bare names are already used in those lines, I'll drop the prefix so each field matches its property type. Tests should check that an unknown key returns null, and that the first-inserted entry wins when several share a key.